In Window20_1, clicking the two index labels does nothing, so the user cannot choose a mark for either index field. Clicking each label should open the mark picker, with the marks the items already use highlighted, and the chosen mark should fill the matching field.

Right now TextBlock4_MouseDown and TextBlock5_MouseDown are empty handlers, so textBox4 and textBox5 can never be set from this window. Window10_3 is probably the existing mark picker. I plan to open it as a modal owned by this window and call select with the marks already in mainWindow.be.index1 or index2 so they show as highlighted. When ShowDialog returns true, I put myWin.data into the matching control's Content. On cancel, the field keeps its current value.

I pass a new List<string> copy rather than the collection itself, so the picker cannot change mainWindow.be while the user is still choosing. That needs a using for System.Collections.Generic. Two things still need a look: that select expects a list of strings, and that data is set on confirm. A test should check both fields, the confirm and cancel paths, and that index1 and index2 are unchanged after the dialog closes.